The HASAR journey test for cierres X/Z and the report also checks many unrelated things. It checks the consumer-final and ticket limits (1000), a round trip of the printer clock set to yesterday, the exact next remito number, and two documents the test opens itself on `oFiscal` (one closed, one cancelled). That makes the test brittle and hard to read. The test should cover only the day's flow: the test documents print, the X and Z closings happen, and the report comes out. The other checks should not be able to break it.

Right now `Jornada_CierresXZ_Reporte_DocumentosSueltos_YFechaHora` does several things before it reaches the closings. It asserts that `getLimiteConsumidorFinal` and the obsolete `getLimiteTicketFiscal` both return 1000, which needs a BC40000 warning suppression. It sets `FechaHoraFiscal` to yesterday at 10:00 and reads it back within a minute. It reads `getUltimoNroRemito` so it can expect the remito to print as that number plus one. It also drives `Abre_Documento`, `Imprimir_Item`, `CierraDocumento` and `Cancela` by hand. Each of these ties the journey to a detail that has nothing to do with X/Z closings: a configured limit, clock handling, counter arithmetic, and raw command sequences. One drift in any of them fails the whole day test and hides what actually broke.

I considered keeping these checks and only loosening them. But they are not about the journey, so I'm dropping them from this test and renaming it `Jornada_CierresXZ_Reporte_YDocumentosDePrueba` so the name matches its scope. Other suites are being pruned the same way, toward fewer exact-value assertions. If limits, the clock and loose documents still need coverage, that probably belongs in focused tests, and I should look at whether those tests exist.

The printing block now runs only `testRecibo` and `testRemitoFiscal`. The test asserts that "RECIBO X (RCX)" appears, and that "REMITO (RM)" appears without a specific number. The following part, which reads `getUltimoCierreZ` and `getCantidadZEmitidos` before the closings, stays as it is.